The LINQ queries that pick an email template out of the templates config use a range variable named `haber`. The name says nothing about what it holds, and it slows down anyone reading this code. Each selected element should carry a clear name so the queries read plainly, with no change in behaviour.

This query selects the `NewFBOWelcomeEmailJoiningThroughApp` elements under `EmailTemplates` from the loaded XDocument, using the range variable `haber`. It is deferred, so it runs in the later loop, after the CDATA placeholders have been filled in. Renaming the range variable leaves the element names, the laziness and the whole-document CDATA scan exactly as they are. The scan also touching placeholders in other templates is existing behaviour, and this rename does not address it. I am choosing `template` because it is what each element is. A larger cleanup, such as factoring out a shared loader, would be a separate piece of work.

The same `from haber ... select haber` pattern appears in the other controllers. Between them they cover the template names `NewFBOWelcomeEmailJoiningThroughApp`, `EmailverificationMailThroughApp`, `EmailverificationMailThroughAppMobile`, `MobileverificationMailThroughApp` and `EmailverificationMailThroughApptest`. I am renaming all of them together so the naming stays consistent. A compile is enough to confirm this. Existing email-rendering tests, if there are any, should produce the same output as before.